The "Lavorazione" and "Fornitore" pickers in this file call SelectByListEditor with bare numbers (310 and 398) as the object type. Nobody can tell what those numbers mean, and they break silently if the type ids change. They should name the type instead.

Today the "Lavorazione" branch casts the result of csiActionCommand.SelectByListEditor to csiActivity and passes 310 as the type. The "Fornitore" branch casts to csiFornitore and passes 398. These magic numbers appear all across the project. Other files have the same two pickers, plus clients (641), curves (267), anagrafica (100), and component.getObjects(398) calls. I'm replacing them everywhere so the type each call asks for is readable at the call site. Here I use coObjectType.cotLavorazione for the activity list and enumCsiType.Fornitore for suppliers, matching what the other files use.

I keep the call otherwise the same: same title, empty filter and true flag. The casts and the null checks that return s.Codice also stay the same. I still need to confirm that SelectByListEditor accepts these named values, either through an overload or an implicit conversion. The curve and anagrafica call sites need an explicit (int) cast, so the parameter type matters. I also need to check that cotLavorazione and Fornitore really equal 310 and 398. A test should confirm that each picker still opens the same list and returns the selected Codice, or "" when nothing is selected.